The clear icon's hit area in this text field view is wrong. With the icon on the left, a touch anywhere across the field clears the text. And when the field does not sit at the top of its parent, taps on the icon can be missed. Only touches on the icon area should clear the text.

The touch handler builds a rectangle from minX and maxX and tests the event's local GetX/GetY against it. For Location.Left, minX is 0 and maxX is minX + Width, so the rectangle covers the whole view. Any tap in the field then clears the text. The vertical bounds come from Top and Bottom, which are the view's position inside its parent. The event coordinates are relative to the view itself, so when Top is not 0 the vertical check is offset and can reject real taps on the icon.

I keep the Right branch as it is, since the comment's example (440 to 500) matches it. For the left case I end the area at PaddingLeft plus the drawable's IntrinsicWidth. This mirrors the right side, which spans padding plus the icon. I change the vertical range to 0 to Height so it uses the view's own coordinates. A test should check three things. With the icon on the left, a tap past PaddingLeft + IntrinsicWidth must not clear the text. A tap inside that width must clear it, including when the view is placed at a non-zero Top in its parent. Right-side behaviour must stay unchanged.